Several view and control handlers store a value in a local variable that is used exactly once, right after it is set. One example is the "freedown" action string passed in the app-detail navigation URI. These one-use variables add noise. The handlers should read more directly and behave exactly as they do now.

In this control's click handler, the app id is saved to isolated storage under "AppDetailId". The code then builds a navigation URI to AppInfoView.xaml with the id and a type parameter. That parameter comes from a local `action` variable holding "freedown", and the variable is not used anywhere else. I want to fold the literal straight into the concatenation. The resulting URI string has to stay character-for-character the same, "&type=freedown" included, because the receiving page probably reads that key. It is worth checking that page and keeping the casing unchanged.

The same tidy-up applies in two other places. One handler should read `e.Result` straight into the StringReader instead of copying it into a local first. The MainPage code should call TryGetValue directly on `NavigationContext.QueryString` instead of through `mydic`; a null type there is still caught by IsNullOrEmpty. A test should assert that the navigated URI is unchanged.